The table manager's GetTable name covers several overloads, and which one a caller gets depends only on how many arguments it passes. In the HR business code that loads lookup tables (document types, employees, organisations, pr-organisations), the call alone does not show whether a table is loaded as a plain localized lookup or through an extra filter or command string. Every call site should say plainly which kind of load it performs, with no change to the data loaded. That makes the loads easier to review and harder to mix up when one argument is added or dropped.

Right now this method loads its supporting tables through GetTable, and each load sits behind a DataSet.Tables.IndexOf check, so a table is only loaded once. hr_doc_type_hr_v (with a code column on the web, without one otherwise), hr_Employee, hr_org_info_hr and hr_Organization all go through the four-argument form: dataset, table name, key column, display columns. hr_pr_org uses the five-argument form. Its last argument is the string that joins GetOrganizationFilter and GetPrOrganizationFilter with AND. The name is the same in every case, so the only thing telling these loads apart is the argument count. That is the problem.

My fix is to give each kind of load its own name and map every call to it by the overload it hits today. Four-argument calls go to the localized-table loader. Five-argument calls that carry a filter or command string go to the command-based loader. The three-argument form used elsewhere goes to the filter-based loader. I'm not trying to guess what a call means from its arguments, because the fifth argument is already used in mixed ways: a SELECT statement in the PR employee load, a column alias list in the contract code, and WHERE-style filters here and in timekeeping. Mapping by overload keeps behaviour the same. Rewriting callers by what each argument seems to mean would change it. I also keep every argument exactly as it is, down to the "ma_dm, ten_dm" display list with its space and the strFillter variable name.

The same rename has to reach the PR organisation and tab-property loads, the contract and employee loads, and the timekeeping loads. Whether the old GetTable overloads should stay for callers I haven't migrated is still something to check across the rest of the project. Both branches of the IsWeb check need the change, or one client ends up on a different path. The tbDocType, tbemp and similar locals are never used. I'll leave them alone, since this change is about naming, not cleanup.

A test should pin down that each lookup table shows up in the DataSet with the same key and columns as before. hr_pr_org should still respect both the organisation and the pr-organisation filters together. Running the method twice should not add a table again or throw.